The test helpers make every test class build its own fixtures by hand. Each class repeats the same loops to make square polygons and straight polylines, to create a feature, set its values by field name and store it, and to add integer or double fields to a feature layer one at a time. Standalone tables already take "NAME" or "NAME:type" field specs (int, double or date), but feature layers do not. The tests should be able to create typed fields, features, points, squares and lines in one call each, so the fixtures stay short and consistent across classes.

Today `AddTable` builds an `IFieldsEdit` inline from its field specs. A bare name becomes text, and `NAME:int`, `NAME:double` or `NAME:date` become typed fields. It then creates the table in `Workspace` and adds it to the map's `ITableCollection`. `AddRow` creates a row and walks its name/value pairs through `t.FindField`. None of that parsing is reusable. So the test classes for watershed, sink selection and streams create layers with text fields only and then call `AddField` in loops to get integer or double fields. The classes also repeat between them the square-building loop, a `CreateFeature`/`Shape`/`Store` sequence and `Point With {.X, .Y}` constructions.

I'll move the spec parsing into its own private shared function that returns the fields. `AddTable` will call it, and the layer builder can call it too, so a feature layer accepts the same typed specs. I still need to check that `AddFeatureLayer` is rewired to use it, because the tests are about to pass specs like "HYDROID:int" and "DRAINAREA:double". For geometry and features I'll add a public module rather than more shared members on `ArcMapSession`. The tests already import `TestSupport`, so a module's members can be called unqualified as `AddFeature`, `Square` and `LineThrough`. That reads much better than prefixing every call with the class name.

The name/value loop should exist once. I'll write it against `IRow` and look fields up through `r.Fields.FindField` instead of the table's `FindField`. That way the same routine serves `AddRow` on a table row and `AddFeature` on a feature. Behaviour for bad input stays as it was: an unknown name still makes `FindField` return -1 and the assignment fails, and an odd number of arguments still runs past the end of the array. `LineThrough` has the same pair-stepping shape, so an odd coordinate count fails there too. `Square` has to keep the vertex order the old copies used: lower left, upper left, upper right, lower right, then close. Ring orientation can matter to the geometry code under test, and the sink and watershed tests were written against that order.

The terrain test assigns strings like "95" to fields created without a type suffix, so they stay text and nothing changes there. One thing to watch is that the watershed tests will name their spec array `Fields`. Inside `FieldsOf`, `New Fields` lives in `ArcMapSession`, so it still resolves to the ArcObjects class and not to the test's array.

Tests should check that typed specs really create integer and double fields on both tables and layers. They should check that `AddRow` and `AddFeature` write each value into the named field. They should also check that `Square(x, y, size)` spans exactly x to x+size and y to y+size. The existing command tests, once moved onto these helpers, should pass unchanged.